The update node in the admin client no longer builds against the current ConfigConsole and update-service APIs. The dirty flag it uses, ContentDirty, is no longer the one other nodes use; they now mark themselves with SubNodes. The service call that returns the updates a database still needs now hands back a plain array of UpdateInfo instead of the old collection type. The node should compile again and keep showing the still-needed updates after a run succeeds or fails.

Today the node calls SetDirty(ConsoleNodeDirtyTypes.ContentDirty) in two places. One is after an update run, on both the success and the failure path, and the other is in the refresh path that sets Filled = true first. Both are followed by ReloadContent. That method clears ContentNodes, asks Client.UpdatePerformingManagementService.GetNeededUpdateInfosInDB for the database's needed updates, stores the result in an UpdateInfoCollection, and loops over it. The DB-connection node elsewhere now passes ConsoleNodeDirtyTypes.SubNodes where it used to combine StructureDirty and ContentDirty. So I'll switch both calls here to SubNodes and keep the reload order unchanged: dirty first, then ReloadContent, so the list is rebuilt right away.

For the service call, I'll type the local as UpdateInfo[]. The foreach over UpdateInfo works the same on an array, so the loop body stays as it is. I could wrap the array back into a collection, but nothing here needs one. Once that's done, the usings for the remoting DatabaseServices, ConfigProviders and Infos.Store.Data namespaces are probably unused, and I'll drop them. The Update.Data using stays because UpdateInfo is still needed. I still need to check whether the service can return null for a database with nothing pending, since iterating a null array would throw. A test should check that after both a failed and a successful run the content list holds exactly the updates the service reports as still needed, and that an empty result leaves the list empty.